The DSS store exposes its certificates, OCSP responses and CRLs as C# properties, unlike the rest of the library's API, which uses Java-style getter methods such as getCertificates(). Callers should reach these lists through getCertificates, getOcspResponses and getCrls so the API reads the same everywhere.

Right now the store keeps three private lists (certificates, ocspResponses, crls) and exposes each through a read-only IList<byte[]> property. Elsewhere in this codebase the calling convention is method-style getters, for example the token shell's getCertificates(). The store is the odd one out. I am converting each property into a plain method that returns the same list instance. I am not adding a method alongside the property, because keeping both would leave two ways to reach the same data. Behaviour does not change: the methods return the same mutable lists, and registerCertificate still fills the certificates list.

Every caller has to move to the method calls. PdfExtensions builds the DSS dictionary from Certificates, OcspResponses and Crls, so it changes to getCertificates(), getOcspResponses() and getCrls(). Any other uses probably need the same edit, and I still need to look for them. A test should check that registering a certificate makes it appear in getCertificates() at the returned index.